The logger ignores the flow-control choice. Picking hardware or software flow control in the UI changes nothing, because the port is always opened without it. Separately, a received line that contains curly braces, such as a JSON payload, is not written to the log correctly. Both settings and data should reach the port and the log exactly as the user set them or sent them.

In SetupRs232c the byte size, parity and stop bits are pushed into rs232c from the combo indices, and the baud rate from the selected item. A comment there says plainly that flow control is not passed on, so comboBoxFlow has no effect. I'll add a branch like the others that maps index 0 to None, 1 to Hardware and 2 to Software through rs232c.SetFlowControl, and drop the outdated part of the comment. The receive loop passes each complete split line straight to PrintMessage as its first argument. PrintMessage is probably a format-style method, so a "{" in the data gets read as a placeholder. Instead of escaping braces, I'll call PrintMessage("{0}", line) at both call sites so the text is always treated as an argument.

For tests, I'll turn J2 into a theory over flow indices 1 and 2. It checks the stty-style settings from the pty pair: " crtscts" with "-ixon -ixoff" for hardware, and "-crtscts" with " ixon ixoff" for software. The split-line test should put a JSON fragment in the second message and then send a third line. That way the expected newest-first order proves the braced text came through unchanged.